When an inspection that has never been synced to the server is deleted, its item pictures are not marked as deleted. The inspection rows and the subcategory-71 items can be matched by the local SyncId, but the pictures are matched only by the server inspection id, which is zero for these records. Deleting an unsynced inspection should also soft-delete its pictures, so no orphaned pictures are left behind.

The delete routine runs over key/value pairs. The key is the server UTGInspectionId and the value is the local SyncId. The item update already matches on UTGInspectionId = @UTGInspectionId OR SyncId = @SyncId, so it catches local-only records. The picture update filters only on UTGInspectionId = @UTGInspectionId. For an inspection never synced, the key is probably zero. Then either no picture rows match, or, worse, every picture still carrying a zero UTGInspectionId matches, including pictures that belong to other unsynced inspections. Pictures seem to link to the local record through UTGItemMasterId, which I assume holds the SyncId value. That mapping still needs checking against how pictures are inserted.

I won't copy the items' plain OR form. With a zero server id, OR-ing on UTGInspectionId would still catch every zero-id picture. So I make the match exclusive: when @UTGInspectionId is non-zero, match on UTGInspectionId only; when it is zero, match on UTGItemMasterId = @SyncId. The picture command then needs the @SyncId parameter, bound from item.Value. SyncStatus on pictures stays untouched, and I'll update the comment to describe the new match.

Tests should cover three things. Deleting a synced inspection soft-deletes only its pictures. Deleting an unsynced one soft-deletes only the pictures whose UTGItemMasterId equals its SyncId. Pictures of other unsynced inspections stay live.